Several local variables and parameters in the main form have names that do not match what they hold, which makes the code misleading to read. The language-setting code uses one name for both a language name and a language file path, with a misspelled variant as well. The server-settings loader stores every INI value, including checkbox flags, in a variable named for the port. The biodata handler names its argument after a fingerprint version. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The main form passes strings between option.ini and the language loaders under names that hide what they are. In the startup code, the value read from the "curLanguage" key of the "SupportLanguage" section is a language display name. It is then used as a key for a second read and assigned to cboLanguage.Text. Yet the variable is called curlngPath, as if it were a file path. Meanwhile cboLanguage_SelectedIndexChanged holds the real file path, with "language_en.ini" as its fallback, in a variable spelled lagpath. LoadLng takes that path under the name curlngPath. A reader tracing language handling sees "path" on something that is not a path and a misspelled name on something that is.

My plan is to rename by meaning only. The startup local becomes curLanguage, matching the INI key it comes from. The handler local and the LoadLng parameter both become langPath, so the same value has the same name from the moment it is read until it is joined onto Directory.GetCurrentDirectory() inside LoadLng. I could have made LoadLng's parameter match the startup variable instead, but that would keep the confusion, because the two hold different things. The startup read also fills str, and I leave that alone.

In the server-settings loader, one local named port receives serverport, serverIP, EnableTimeAcOnlySync and DisableUserPhoto in turn. Each is read with IniFileHelper.ReadValue and compared against the "0" default. Only the first read is a port. Splitting it into four well-named locals is possible, but reusing a single local is the existing pattern. A neutral name like value fixes the misleading part without changing structure, so I rename it and keep every comparison and assignment as it is. That includes the rule that a stored "0" counts as unset and that anything else ticks the checkbox.

listenClient_OnNewBIODATA takes a BioData but names it fpver9. That looks copied from the FP version 9 handler just above it, which really does take fingerprint version 9 data. I rename it to bioData. The DevSN lookup, the full-mode early return for an unknown device, BioDataDal.Add and userTab.UpdateUserBIODATAInfo all stay the same.

These are all locals or private members, so nothing outside the file can depend on the names. The LoadLng calls on devTab, oplogTab, attTab, userTab, attPhotoTab, smsTab and commInfo go to other classes' methods and keep their signatures; only the argument name at the call site changes. Event wiring for the biodata handler binds by method name, which does not change. The comments near the fallback and the "0" checks still describe the logic correctly. I should confirm that no other local in those methods already uses value or langPath, to avoid a shadowing compile error.

Since behaviour must not change, a test only has to confirm that. Switching the language combo should still load the file mapped in option.ini. If that lookup throws, it should still fall back to language_en.ini. Server IP and port should fill only when the stored value is not "0". Both checkboxes should be ticked for any non-"0" value and cleared otherwise. Incoming biodata should still be skipped for unknown devices in full mode and stored otherwise. A clean build plus a manual pass over these paths should be enough.